The run sheet job tests do not act like a user. They raise page appearing and disappearing events by hand, switch tabs by index, set the pull-to-refresh flag and a job's reject comment directly on view models, and run the form's gesture and Next commands in code. So they pass even when the screen offers no way to do those things. For example, they tap "Vehicle check" without ever opening the activities section, and they leave the checkpoint popup open. The tests should drive the app only through what is on screen. The checkpoint QR scan, which nothing checks today, should be covered as well.

Today this suite does a lot in code. ShownAgain and the shared Shown helper call SendDisappearing and SendAppearing on the page or its TabbedPage, standing in for Android's renderer. ShowTab sets CurrentPage by index. A refresh is faked by finding the single RefreshView and setting IsRefreshing. The reject comment is written straight onto the job in RunSheet.Jobs. On the vehicle check form, the test finds the PassFailCheckBoxVisualElementView, invokes its image's TapGestureRecognizer command, and executes PerformNext on the TaskTypeViewModel. Each of these steps skips what a user would actually have to do, so the tests cannot tell whether the screen supports the flow.

I want every step to go through the host's text commands, the same way "tap", "type" and "show" already work. A refresh becomes "pull", and the test expects the answer "pulled". A tab switch becomes "tab <title>". A QR read becomes "barcode", alongside the existing "nfc". Once the host itself tells a page when it appears, ShownAgain and Shown have no job left. The calls after returning to RunSheet_JobCentricView go away, and so does the manual SendAppearing on the map tab. The helpers Screen, Until, Tap, On<T> and Numbered, which the smart form and roster tests also need, belong in one shared place, so their private copies elsewhere are dropped. PatrolOn, TapTile, TapToolbar and ClickButtonReading all fold into those, and PatrolLogOn becomes LogOn. Tap returns the host's reply, so the end-of-sheet assert can still check that it starts with "tapped".

Going through the screen changes the test's flow, not just its wording. The NFC scan leaves the checkpoint popup on top, so the test has to tap Close and wait for ScannedCheckpointTag to clear before it touches anything else. The activities sit under an expander, so the header has to be tapped before "Vehicle check" or the briefing can be reached. The form's step is built after the page comes up, so I wait for "Tyres and lights" to show before typing. Entries and images repeat on these screens, so I address them through Numbered, anchored on nearby text such as the job name or the field's quoted title.

One case needs care: going back to the first tab. Its title isn't fixed in the test, so I read Children[0].Title from the parent TabbedPage and pass that to "tab". Hardcoding a name that could drift would be the fragile choice. The only reads from view models left are assertions, like Job.Status and the activity names, and those only observe state.

The new QR coverage goes into the test that starts the Gunwharf job. It opens the expander, waits until the screen lists the Scan toolbar item, and taps it. Then it waits for ZXing's MobileBarcodeScanner.Active before feeding "barcode", since a read with no active scanner would be lost. It waits for the tag code GW-LEVEL2 and checks that the popup shows the tag's text label and the telephone launch button built from the tel: uri. It then taps online info, answers the alert "The fire doors stay shut at night.", and closes the popup before going back.

The tests should pin down a few things. A pull actually issues another runsheet GET. Typing a comment into the job's entry lets the reject go through to its confirmation. The map tab shows the Quay West pin with no forced appearing. The form submits a SmartFormShiftItem after a Next tap. After the job ends, the sheet drops AlarmJob on its own, without the test raising appearing itself.